On the send-to-wallet screen, tapping Send before checking a receiver does nothing, with no message. If a phone is checked and then a different phone is typed, the earlier receiver stays in place. Send should tell the user to check the receiver's phone first, and editing the phone should clear the checked receiver.

Right now Send() returns silently when accounts is null or empty, and it treats that case the same as a failed Validate(). The user gets no feedback. There is also a worse problem. CheckWallet fills in the receiver for whatever phone was in txtPhone at that moment. Nothing resets it when the text changes, so a send can go to the previously checked person while a different phone is shown. I split the check so that the no-accounts case shows an OK alert with the towallet_check_first string, and Validate() keeps handling its own failures.

To handle edits, I hook txtPhone.TextChanged and call SetReceiver(null, null, null). That should clear the shown name and probably the accounts, so Send then hits the same alert. I still need to confirm that SetReceiver with nulls does clear accounts. Clearing on the text event is simpler than comparing phones at send time.

The test should cover three cases. Sending with no check shows the dialog. Checking one phone and then typing another blanks towallet_name and shows the dialog on send. Checking again allows the send. The string resource also needs adding.